The 3D element's outline comes out as Width by Height in the x–z plane, so changing the element's depth has no effect on its footprint. The outline should be Width by Depth, so the generated mesh matches the element's real dimensions.

The contour-building code creates a rectangle with corners at (0, -Height*SCALE), (Width*SCALE, -Height*SCALE), (Width*SCALE, 0) and (0, 0). Its own comment says Depth is not used. The call to Graphic3DManager.GetHITElementDepth() just before that suggests depth was meant to drive this outline. In the x–z plane the second dimension is depth, not height, so Height is the wrong property. I will use Depth in the two corners at negative z, still scaled by SCALE, and fix the comment to match. The corners at z = 0, the point order and the triangulation step stay the same.

Before changing it, I want to check whether Height is still used elsewhere, probably for extruding along y, so that it is not lost. I also need to check whether anything downstream assumes the contour's z-extent equals Height. A test should build an element where Width, Height and Depth all differ. It should assert that the contour's z-range is -Depth*SCALE to 0, that changing Height leaves the contour unchanged, and that changing Depth changes it.